The Rutube link parser works but is hard to read. Each quality entry is built under one name, then copied into a second name that does all the rest of the work. Loop variables and regex results have vague names like item, mu3 and m3, so it is hard to tell what each one holds. isSingleVideo also uses a pointless temporary before returning true. I want this code cleaned up so the RTMP and HTTP link loops are easy to follow and easy to compare. Every produced link, size, bitrate, dimension and RTMP setting must stay exactly as it is today.

Today, isSingleVideo stores true in a local and returns it. ParseSingleVideo fetches the full video info for the vtag and then runs two loops. The first walks RutubeRtmpLinkPattern matches. It splits each match with RutubeRtmpPartsPattern into mu3, builds a QualityInfo qi from group 1, and sets the RTMP format and video type. Then it assigns qi to qi2 and does everything else through qi2: the fixed 480x360 dimensions, the byte count from RutubeSizePattern, the bitrate, and the RtmpConnectionInfo, whose play path comes from mu3 group 2. The second loop does the same for HTTP links with RutubeHttpSizePattern and no connection info.

The qi2 alias adds nothing and hides what the code does. Nothing reads qi after the copy. I should check whether QualityInfo is a class or a struct, because that decides what the copy means. If it is a class, qi2 is the same object. If it is a struct, qi2 is a value copy taken after eFormat and eType were set, and only qi2 is modified and passed to AddVideoLinkInfo. Either way, doing all the work on qi and adding qi gives the same result, so dropping the alias is safe. The names item, mu3 and m3 say nothing about their contents, so I'll call the loop match linkMatch in both loops and the split result rtmpParts. The size match becomes m in the RTMP loop, matching the HTTP loop, so the two bodies read the same side by side.

I also thought about pulling the shared part of the two loops into a helper: the 480x360 dimensions, the size lookup and the bitrate. That would change the structure more than a readability cleanup needs, and the two loops still differ in size pattern, protocol and RTMP connection info. Renaming and removing the alias keeps the behaviour easy to verify, and a helper can come later if more link types appear. Collapsing isSingleVideo to a plain return true is the same kind of trivial cleanup.

The edge cases stay as they are, and I must not change them by accident. The bitrate is still only computed when info.fDuration is greater than 0, otherwise it stays at its default. The size regex is still run against htmlPage once per link, not per link content. If it fails to match, group 1 is an empty string passed to HtmlHelper.TotalBytes, exactly as now. If the parts pattern fails on a link, rtmpParts groups are empty strings, so the quality URL and play path come out empty, also as now. The comments about fixed dimensions and the bitrate formula still apply and stay with the code.

Nothing outside this method has to change. Every renamed identifier is a local, and the overrides keep their signatures. The CryptoHelper constants and HttpFetcher call are untouched.

A test should pin down that, for a fixed page and info response, ParseSingleVideo produces the same list of QualityInfo entries as before. That means the same URLs, protocols, types, 480x360 dimensions, byte counts, RTMP app, page URL and play path. It should also check that the bitrate is nbytes divided by duration times 8 when the duration is positive and stays 0 when it is zero. It should include one response with both RTMP and HTTP links, so both loops are covered. The test should also confirm that isSingleVideo still returns true.